When an effect is set to hide its unit until the unit appears, and the effect ends before its unit-appear time, the unit stays hidden for good. This happens for example when the effect has no particles. The unit should still appear whenever the effect ends early, so that spawned units are never left invisible.

In UnitAppear mode the effect deactivates the unit and probably schedules a delayed UnitAppear call through Invoke, using unitAppearTime. When the effect finishes early, its teardown path runs. That path restores scale, calls RemoveAttach, and resets material colors, but nothing makes the pending appear happen. So when the effect is destroyed or returned to the pool, the invoke never fires and the unit is never reactivated. The fix is to check IsInvoking("UnitAppear") during teardown and call UnitAppear right away. This still shows the unit when the effect ends early, and it does nothing when the invoke has already fired. I'd rather do that than cancel the invoke and lose the reveal, or stretch the effect's lifetime to cover the appear time. I should still confirm whether UnitAppear itself cancels the pending invoke.

Separately, the color reset reads from the shared material. Both branches should use materialOriginColors[i], the colors saved at init. The test should build the effect through EffectManager.CreateEffect with unitAppearTime 2 and no particles. It should assert the unit is inactive at first, then run a few frames. After that it should assert the effect is gone or pooled and the unit is active.